The peep info window's follow target only works if whatever calls it passes a GameObject in the show data's obj field. That field accepts any Unity object, so a wrong type gets through and only fails at runtime when the window is shown. The field should accept GameObjects only, so that a wrong type is caught when the project is compiled. The comment on the peep-type branch also needs correcting.

Right now the show data declares obj as UnityEngine.Object. The peep window casts it to GameObject before taking its transform for mUIFollowTarget.target. If a caller passes a component, such as a Transform, the explicit cast throws an InvalidCastException at runtime. The cast also hides what the window really needs. I'm narrowing the field in the show data class to GameObject and dropping the cast here. I prefer that to a safe "as" cast with a null check, because the window cannot do anything useful without a GameObject. Failing at compile time beats failing quietly.

Other code that assigns obj with a non-GameObject will stop compiling, so I still need to check every assignment and read of obj across the project. A null obj would still throw when .transform is read. While I'm here, the comment near the branch on data.bornNode.peepType needs fixing: it says "none" where the check is against visitor. A test should confirm the follow target ends up as the peep GameObject's transform.